The blog and manual data models are too thin for the site we want. Articles carry no tags or author, so readers cannot browse the blog by topic or by author. The manual contents list only the index article, so there is no table of contents. Comments have no avatar to show next to the nickname. Readers should be able to do all of these.

Right now BlogArticle holds only an id, category, title and date. ManualContents is just the IndexArticleId, and BlogComment stops at the nickname, markup, user secret and date. The topics index page I'm planning needs every article's tags, and browsing by author needs each article's author name. A manual table of contents needs the id and title of each article. Comment rendering needs an avatar, which I'll carry as a base64 string because that is how it will come over GraphQL. I'm extending the positional records rather than adding side lookups. They're deserialized straight from the press JSON, so the new properties probably need to match the field names in blog.json and manual.json. I'll use ImmutableList<string> for Tags to stay consistent with the other collections in these records.

Widening the positional constructors breaks every call site. BlogCommentResponse has to gain an avatar property and pass it through in ToBlogComment. I still need to check any code that builds BlogArticle or BlogComment by hand, including test fixtures and the server side. A test should check that tags, author and manual articles survive deserialization. It should also check that the avatar reaches the BlogComment.